The calculation instruments still talk to the message bus with the old message and query codes, while the rest of ZennoRen is moving to one shared set of codes. Listeners that now use the shared codes may not react when this instrument runs. Those listeners cover hiding object descriptions, refreshing the object tree, focusing on objects that failed, checking whether the model is correct, and starting the fast calculation. The instrument should send the same codes everyone else uses, so that starting a fast calculation drives the UI the same way the full calculation does.

When selected, the instrument first asks for all object descriptions to be hidden. It then locks the cursor and works on the factory. After every object succeeds, it announces a tree update. If a `ZennoRenNotSupportedException` occurs, it queues a select-object query with `ex.FaultObjects` on the dispatcher and returns. Otherwise it asks whether the model is correct and stops if `IsModelCorrect` is false. If the model is correct, it sets `CalculationFast` to true and sends the refresh-calculation query. Every one of these sends uses the old `ECommonMessageType`, `ECommonQueryType` and `EZennoRenQueryType` values. The listeners are probably subscribed to the `zennoren.Info` codes or the `telrara` message definitions, which would explain why they miss these.

I map each old code to its shared counterpart, and keep the order and parameters exactly as they are. The descriptions message becomes `HIDE_ALL_OBJECTS_DESCRIPTIONS`. The tree update becomes the framework's `MessageDefinitions.ObjectListChanged`. Selecting the fault objects becomes `FOCUS_OBJECT`, still with the "Object" parameter. The model check becomes `CHECK_IS_MODEL_CORRECT`. The refresh becomes `UPDATE_CALCULATION`, still sent after the flag is set, because the refresh reads that flag to choose fast mode. I fully qualify `CLockCursor` as `telrara.Helpers.CLockCursor`, since the bare name may be ambiguous once the new namespaces are used. I use the named enums rather than raw integers, unlike the graphic-editing code, so call sites stay readable.

The sibling full-calculation instrument needs the same mapping; it sets `CalculationFast` to false. The calculation runner's fault-object query and its calculation-finished message should also move to the shared codes, and the raw numeric sends in graphic editing are worth replacing too. A test should check several things. After selection, the hide message comes first. `ObjectListChanged` is sent only after all objects succeed. An exception leads to `FOCUS_OBJECT` carrying the fault objects, with no refresh. A false model check stops the refresh. Otherwise `CalculationFast` is true before `UPDATE_CALCULATION` is sent.